Opening the card settings page from the cards screen shows nothing about the chosen card. The settings page ignores what it is handed, so it has neither the cards' data nor any sense of whether the physical or the virtual card was picked. It should display the selected card's own settings, such as the physical card's daily limit rather than the virtual card's.

Right now PhysicalCardSettings.ApplyQueryAttributes is empty. Its comment says the page takes no navigation parameters. PhysicalCard already passes the "202" key carrying vm.isPhysicalCard, but nothing reads it. The page has no BindingContext tied to the cards view model, so none of the limits can bind. I'll have PhysicalCard also pass its PhysicalCardsViewModel under a "viewmodel" key. The settings page will then adopt it as BindingContext when the type matches. I prefer handing over the live view model to copying individual values into the query, because the page can then bind directly to the same settings the cards screen holds.

The flag arrives boxed, so I treat only an actual true as physical. A missing or non-bool value falls back to showing stackVirtualCardSettings and hiding stackPhysicalCardSettings. PhysicalCard also needs to set vm.isPhysicalCard = true where it first shows the physical card. Otherwise the flag sent under "202" probably won't reflect that card. The test should tap the physical card and check that the page shows DailyLimitPhysicalCard but not DailyLimit.